Under Mono, the DataGridViewPlus grid goes wrong in several ways. Printing from the preview does nothing: the preview's print button does not print, and the real print goes back to the preview controller instead of the printer. Printed pages lose cell and header text, and a second print starts paging from where the last one stopped. Pressing Delete and then answering No still deletes the rows. Clicking a column header on a grid that has never been sorted throws. The top-left corner never shows its tooltip. Under Mono the grid should behave the way it already does on .NET.

Today the print routine builds a PrintPreviewDialog and runs mPrintDoc.Print() only when ShowDialog returns OK. On Mono the toolbar button with Tag 0 just writes "do print here" and never closes the dialog with OK, so the user has no way to reach the real print. I mean to hook ButtonClick on every ToolBar in the dialog's Controls. When the clicked button's Tag is the integer 0, I set DialogResult to OK, and the code already in place then prints. Once the preview has run, Mono leaves its preview controller attached to the document. Before Print() I therefore assign a PrintControllerWithStatusDialog that wraps a StandardPrintController, so the output goes to the printer. I could have drawn my own preview form, but that is a lot more code than this.

Several things go wrong while printing. libgdiplus drops any text that is clipped to its layout rectangle, so I add NoClip to mStrFormat and to mStrFormatComboBox; the combo format keeps NoWrap alongside it. Mono's column InheritedStyle has no Font and an empty ForeColor. MeasureString and DrawString for the header then receive Nothing, so in that case I fall back to the grid's own Font and ForeColor. The preview and the print each walk the pages, but mTotalWidth, mPageNo, mRowPos and mNewPage are never reset, which means the second pass starts wherever the first one ended. I reset them in BeginPrint next to the list clears that are already there.

The Delete confirmation sets e.SuppressKeyPress when the user answers No. Mono's grid deletes the rows regardless, so in that branch I leave the handler before the base class is called. This also skips the base on .NET, and that is fine because the key was meant to be swallowed anyway.

In the header-click sort, source.Sort.Split throws when Sort is Nothing, which is the case for a BindingSource that has never been sorted. Using If(source.Sort, "") is enough. The comparison source.Sort = "" after it already treats Nothing as empty in VB.

For the tooltip, Mono neither raises CellToolTipTextNeeded nor treats the corner as a cell. I override OnMouseMove, and under Mono only, which I detect through Type.GetType("Mono.Runtime"), it asks for the corner's text. When HitTest reports TopLeftHeader, I create DataGridViewCellToolTipTextNeededEventArgs through reflection, because its constructor is not public, passing "" and -1, -1. I then call OnCellToolTipTextNeeded so the existing override fills in the text, and show that text with a ToolTip owned by the grid. To avoid flicker, SetToolTip runs only when the text has changed, and it is cleared when the mouse leaves the corner. Using reflection here is fragile. If the constructor's signature differs on some Mono build, CreateInstance will throw, so that needs checking against the Mono version we target.

Tests should use a subclass that exposes OnKeyDown, the header click and OnMouseMove. They need to check that rows survive Delete when No is answered, that clicking a header on an unsorted source sorts it without throwing, and that moving to the corner under Mono gives the grid's ToolTip the expected text. They should also check that printing from the preview reaches the real print and starts again on page 1.